In MethodProcessor, the local that holds the version of each current-frame type model is named s_typeModels. The s_ prefix usually marks a static field, and the name hides that the values are versions, not models. It should get a clear local name that says what it holds, so the method is easier to read and maintain.

Right now the method reads hierarchyInfo.CurrentFrameTypeModels into typeModels. It then projects each model's Version into a local called s_typeModels. That projection only matters in the else branch, where a type has no methods: there it goes to MVMethods.GetEmptyFrame, and AllMatches and Matches are set to empty arrays. The name is misleading in two ways. It looks like a static field, and it suggests the sequence still holds models. I'll rename it to versions, since that is what the projection yields.

This is a pure rename inside one method, and behavior stays the same. The Select is still lazy, and GetEmptyFrame gets the same sequence. The method has no other uses of it, so these two references are the only ones to rename. I also need to check that versions doesn't clash with another local there. No new test is needed; the existing tests for the empty-frame path should still pass.